When the default-profile timer fires, the code that applies each device's saved startup profile walks the grouped-device collection on the UI thread without any synchronization. At the same moment, the HID thread can add or change device groups. The loop can then fail partway through, or it can work on a half-updated group. Startup profiles should be applied reliably even when devices are still arriving or regrouping.

The timer handler stops m_defaultProfileTimer and then iterates m_groupedDevices.Values. For every device where IsComplete is true, it asks Registry.GetStartupProfile for a saved profile. If the device has no profile yet and the saved one is non-empty, it calls ClearProfile and assigns the saved profile. A DeviceException moves on to the next device. The existing comment says this reader skips the lock that the other readers take. Group updates happen on the HID thread, so a change to the dictionary during the foreach can invalidate the enumerator. It can also let the loop see a device while its grouping is still being assembled.

My fix is to hold lock(this.m_groupedDevices) around the whole loop. That is the same object the other readers probably lock on; I still need to confirm the writer path uses it too. I could snapshot Values into a list and release the lock before iterating, but that still lets a group change between the copy and the profile assignment. The work per device is small, so holding the lock for the full loop seems acceptable. The risk to watch is ClearProfile or the Profile setter calling back into code that waits on the HID thread while that thread waits on this lock. I need to check those paths for that. The continue inside the catch stays valid inside the lock. A test should run the timer handler while the HID thread adds and removes groups, and confirm there is no enumeration exception and that complete devices still get their startup profile.